On Mono, clicking a field in the import page's field list does not show a usable style picker. The dropdown that should appear over the field's Style cell ends up hidden behind the list's items, so users cannot change a field's style before importing. The picker should appear in front, positioned over the clicked row's Style cell, and picking a style should still restyle the preview.

Right now cmbStyle is created as a child of lvField. In lvField_Click I place it at the selected item's Position plus the width of the Field column, set SelectedIndex, and then make it visible. Mono draws a ListView's items above the ListView's own child controls, so the combo is painted over and can't be used there. Reparenting is the simplest fix that works on both runtimes: I make the combo a sibling, with lvField.Parent as its parent. Item Position is relative to the list, so the coordinates now have to add lvField.Left and lvField.Top. Because the combo shares a parent with the list and the other controls, I also call BringToFront after it becomes visible so that the list does not draw over it. The ordering comment about SelectedIndex raising StyleSelectedIndexChanged and hiding the box still holds, so Visible still comes after that assignment.

The test can no longer find the combo under lvField. It should take it from the page's controls; after BringToFront it is probably at index 0. The test should assert that the combo is Visible and that its Top equals lvField.Top plus the item's Position.Y. Then it should pick a style and check both the subitem text and the restyled preview HTML. The import test's expected HTML also needs updating to match the chosen style.